Scene node export produces wrong data in two ways. First, rotations are stored as shorts scaled by float2int. But Unity reports Euler angles in the range 0 to 360, so ordinary angles such as 350° overflow the short and come out as garbage. Slightly negative rotations become large positive values. Second, string reading assumes a single length byte and decodes with the platform default encoding. Long names and non-ASCII names (for example Chinese object names) are misread. Rotations need to round-trip correctly and strings need to decode the same on every machine.

When a node is filled from a transform, there are two near-identical places that take each component of transfrom.rotation.eulerAngles, multiply by float2int and cast to short. Unity gives those components in [0, 360). Once scaled, anything past the short limit wraps silently, so a node rotated by -10° is stored as 350° scaled and most likely overflows. I want to remap each angle into the signed range before scaling. Mathf.DeltaAngle(0f, angle) does exactly that and returns a value in [-180, 180]. This keeps the magnitude as small as possible, and the reader can use it directly as an Euler angle. Changing the storage type to int would also work, but it alters the binary layout. Normalizing keeps the field width. Whether 180 times float2int still fits a short depends on the value of float2int, and I need to confirm that.

For strings, the reader currently takes tempall[index] as the entire length. That caps strings at 255 bytes. It then decodes with Encoding.Default, which changes with the OS locale. I'll read the length as a 7-bit variable-length integer. Each byte contributes its low seven bits, shifted by a growing multiple of seven, and the high bit means more bytes follow. I'll decode with UTF8. This is the same format that .NET's BinaryWriter.Write(string) produces. The existing early return for an index past the end of the buffer stays as it is.

The writer side has to match, so I'll check the code that serializes strings and make sure it writes UTF-8 with a 7-bit-encoded length. Existing exported files probably need to be regenerated. Tests should cover three things. A transform at 350° should round-trip to -10°. A string over 127 bytes needs two length bytes. A non-ASCII name should come back unchanged, and the returned index should land right after the string.